Several stage gimmick scripts have no test of their own: the long-tap and swipe gate, the draggable lid that frees buttons, the limbo pose, the winding clock, the arrow-order switch and the hopping block that snaps to slots. A change to any of them could break a stage with no warning until someone plays through it. I want one play-mode test that builds these gimmicks in a single scene, drives them with real pointer input and time, and checks what the player would see: events fired, sprites swapped, control locked, positions snapped, and no errors logged.

Today these scripts (Stage14, Stage9, Stage13, Stage17, Stage235Gimmick and Stage4) only run inside real stages. Nothing checks their timing, their input thresholds or the side effects they leave on the player and the scene. The test class already has what I need: Launch, Make, Box, Body, Probe, Drag, PlayerAt, Go, Engine.Run and Engine.Step, plus an Errors list. So I can write one scenario that places each gimmick at its own spot around the camera's x and drives them one after another.

I keep everything in one test instead of one per script. Each gimmick needs the same launch, camera position and player, and running them together also checks that they do not interfere. For example, a swipe right after a long tap must not fire the swipe event. The gimmicks are spaced apart, with the lid to the left of camera x, the limbo bar to the right, the clock lower down and the slots along the floor, so each drag reaches only its own target.

For Stage14, I hold the pointer for 1.1 seconds and expect the long-tap probe to turn on. After that, a horizontal drag must leave the swipe probe off. Both the left and right swipe slots point at the same probe, so either direction would show up. For Stage9, a short drag of the lid must not yet free the button or change its sorting layer. A longer drag down and left should activate and enable the button, move the lid sprite from "Default" to "UI", and switch the body from kinematic to dynamic. That checks the threshold from both sides.

For Stage13, I give the player an Animator so the test can see it being disabled. Dragging the limbo bar toward the player should set the pose sprite, flip it, and put the stage into disabled control at once. The posed event should fire only after 1.5 seconds of time have passed. For Stage17, I circle the pointer around the clock centre in 10-degree steps up to 310 degrees. On release the lock event fires right away but the completion event does not. After 5 more seconds it does, the hour hand reads 30 degrees, and the AM/PM and window renderers both hold sprites. The gap between the lock and the completion event is the edge I most want to pin.

For Stage235Gimmick, I send ↑ ↑ ↓ ↑ ↑ and expect no solve. One more ↑ must solve it, so a partial sequence is not enough. For Stage4, ten trigger slots sit at half-unit centres from 0.5 to 9.5 with the hopper at 8.5. With the player at 7.5, after half a second the hopper should be between 1.5 and 5.5 and on a slot centre, with an x fraction of 0.5. I use a range rather than an exact spot because the exact landing slot probably depends on how the script picks its hop.

Finally, the test asserts that Errors is empty, so no gimmick logs a failure along the way. Nothing outside the test file needs to change. Whether the serialized field names I set by reflection (such as _LongTapEvent, _ActivateButtons, _SpriteSuccess, _Lock and _ColliderRoot) match the scripts, and whether child transforms like _HourHand and _SpriteRenderer exist under those names, still needs a look against the scripts themselves.